On the Hà Nội D02-TK1-TS form, "Xét duyệt" (review) marks a row that lacks its number and adds an appendix for it. The appendix's member is only filled from that row on a later review, so after the user types the number they must review twice and see the error box again. The review that adds the appendix should fill it at once, so the next review passes.

Today, when a row has no MasoJALRERO value, the first review on D02-TK1-TS marks the row, adds an appendix, and shows "Tờ khai còn dữ liệu chưa hợp lệ, xin kiểm tra các ô được đánh dấu." After the number is typed in, the next review is the one that copies the row's member into the appendix and marks it to check. That review shows the same invalid message again, and only a third review gives "Dữ liệu tờ khai hợp lệ." The filling probably happens only when the appendix already exists at the start of a review, so an appendix created during a review stays empty until the following one. My fix is to fill the new appendix from the row in the same review that adds it, rather than hiding the message on the second pass, because an empty appendix is genuinely unfinished.

The review code is in another file and still needs a look, in particular that filling a freshly added appendix does not mark cells the user has not touched. The test drops its third review call and now expects exactly two messages: the invalid text, then the valid one. I am also renaming the test to D02TK1_HN_Review_FillsTheAddedAppendix_TheNextPasses and updating its summary to say the appendix is filled in the same review.